When several gift dresses are shown in quick succession, an animated image can end up displaying the wrong item. It shows the name of whichever gift started last, not its own. Each pulse animation should reveal the item it was started for, even when other gifts arrive while it is still running.

ShowMainImage sets the single field _clothName, sets the sprite from it, and starts a DOScale pulse made of two Yoyo loops of 1 s each, about 2 s in total. When the pulse finishes, OnComplete calls ShowImage(response), and ShowImage reads _clothName. The existing comment admits the field holds the name from the most recent ShowMainImage. If another gift starts during those 2 s, up to five images can be in flight, and that call overwrites _clothName. The earlier pulse then shows the later gift's name. The bug is a shared mutable field read after a delay.

I could pass the name into ShowImage as a parameter, but that changes its signature, and ShowImage probably has other callers. So I capture _clothName in a local when the pulse starts and write it back into the field just before ShowImage runs in OnComplete. I also update the comment to match. A test should overlap two ShowMainImage calls and check that each completion displays its own gift's name.